When a DS300 device reports it is not running, the backup/connect path spins in a tight loop polling the run indicator with no pause between attempts. It also logs "not running" even when the device is actually running. It should wait the configured retry period between checks, and log only when the device really isn't running.

Right now, in the DS300 branch, the do/while calls IsDeviceRunning(master) and loops again while !xDeviceRuns && _xIsRunning. Nothing sleeps, so a stopped device gets hammered over modbus as fast as the loop can spin. The log message even says "Waiting {3} milliseconds before retry" with _i32RetryTimer, but no wait happens. The log guard only checks xWriteLog, so the first pass writes the "not running" event even when xDeviceRuns is true.

I'll make the log condition also require !xDeviceRuns. Then, inside the loop, I'll sleep _i32RetryTimer only when the device is not running and _xIsRunning is still set, so a running device or a stopping thread skips the wait. Thread.Sleep can throw ThreadInterruptedException if shutdown interrupts the thread. In that case I'll simply return rather than keep polling. The existing while condition stays as is. A test should check that a running device produces no log entry. It should also check that a not-running device is polled about once per retry period and is logged only once.